Remove the redundant casts from the softkey setup code. These casts convert a field to an interface it already has, such as the cast on m_UserButton before setting ButtonStyle. They add noise, trigger redundant-cast warnings, and make the code harder to read. Runtime behaviour should not change.

Before the ButtonStyle assignment, m_UserButton is cast to IActiveOneOfNSelectionSoftKeyInfo. It is assigned from SoftKeyInfoFactory.CreateInstance(m_UserButton), which probably infers its return type from the field. So the field is probably already declared as that interface, and the cast does nothing. The same pattern shows up elsewhere in the codebase: the CISPR buttons cast to IImmediateActionSoftKeyInfo, and the Harmonics m_fundamental is cast to IFrequencyParameter. Those are being cleaned up alongside this one.

I'll drop only this cast. The SelectedDataParameter line still casts to the same interface, and I'm leaving it alone. Before removing more, I want to confirm the field's declared type so I don't touch a cast that picks a specific interface member. If ButtonStyle were ambiguous across interfaces, or the field type were narrower, the build would fail. A successful compile is the main check. Behaviour is identical, so a softkey test that confirms the User button still shows the Active style is enough.